In TunnelManager, the third-party proxy disconnect path hard-codes the intent action string instead of using the one the VPN service defines. If the two ever drift apart, disconnect silently does nothing. Cleanup of the old tunnel also casts to IDisposable by hand, and the logging helper has a misleadingly platform-specific name. These should be tidied so disconnect stays reliable.

Right now the disconnect method builds an intent for ThirdPartyProxyVpnService and sets its action to a literal string. The service has to compare incoming actions against that same text, so there are two copies of one value, and a typo or rename on either side would make the stop request go unmatched with no error. I want the service to own the action as a public constant, ActionDisconnect, and the manager to reference it. I still need to check that the service compares against the constant too, rather than its own literal.

In the delayed teardown, the old tunnel is disposed through an "as System.IDisposable" cast. That means SimpleTunnel's disposability isn't guaranteed by its type, and a missing Dispose would be skipped without notice. I'll have SimpleTunnel implement IDisposable, or confirm it already does, so a plain null-conditional Dispose works. The oldTunnel variable must then be typed as SimpleTunnel or something disposable. LogAndroid only writes to the console with a NorvaDex prefix, so Log is a more accurate name. I need to update every caller. A test should show that a disconnect intent is dispatched with the service's constant action and that the service handles it.